The Flash2 configuration tests create a new reaction set such as Oxidation2 but stop there. They never check what happens when it is actually used. Add a check that a freshly created set can be selected and chosen and shows an empty activity row, and that unselecting it brings the count back. A regression there would otherwise go unnoticed.

The existing Flash2ConfTests case adds Oxidation2 and then checks only three things: the form navigation to its Configure view, that the name appears in List1, and that the resolved object has TypeName ARTRxnCfg. It never feeds the new set back into the block. So nothing confirms that a set with no activities can go through cmdSel, be picked in CboRxn, and render without stale data.

I am extending the same test instead of writing a new one, because the set it already creates is exactly the state I need. I select Oxidation2 in List1 and press cmdSel. Then I choose it in CboRxn and assert two things together: iRxnCfg(3) holds "Reactions.Oxidation2", and cell (1,1) of UltraGrid_Reaction is Nothing. After that I unselect index 2 in List2 with cmdUnsel and expect NRxnCfg to be 2. Those indices depend on how many sets the fixture selects beforehand, which I should confirm. The RCSTR3 tests probably get the same check with their own indices.